The lobby client in the GalnoVex namespace still uses the old short names `LobbyRequestType.Create`, `Join` and `Leave`. The request-type enum now names these members `CreateLobby`, `JoinLobby` and `LeaveLobby`, so this code no longer lines up with it. Update the client so that creating, joining and leaving a lobby send and recognise the current request types. The response dispatch should keep routing each reply to the correct handler.

In this file the lobby client builds a `LobbyRequest` in three places: `JoinLobby(lobbyId)`, `CreateLobby(gameType, gameSubType)` and `LeaveLobby()`. Each one sets `LobbyRequestType` to `Join`, `Create` or `Leave` before calling `Client.SendGameMessage`. The response switch uses the same three names to dispatch to `OnCreateResponse`, `OnJoinResponse` and `OnLeaveResponse`. The serializer elsewhere already writes `LobbyRequestType.CreateLobby` and `LeaveLobby` next to `GetLobbies`, `GetLobby`, `SetDeck` and others. I read this as the enum members having been renamed with a `Lobby` suffix, which means the old names here no longer match the enum.

The fix is to change the name in every place: the three request builders and the three switch cases. That way outgoing requests and incoming replies agree. A compatibility alias in the enum is the other option, but it would keep two names for one value, so I'm not doing that. The `RequestMatch` case already matches the enum and stays as it is. `JoinLobby` is a likely enum member, but the serializer lines I have don't list it among the newly added cases. I still need to check that it exists, and that it has a serializer case, so it doesn't hit `ThrowEnumException`.

A test should cover each of the three methods. It should serialize the sent request and check that the expected type goes out. It should also feed back a matching response and check that the correct handler runs.